This is a small cleanup. The data editor keeps a per-row invalidation path for its validation cache that nothing seems to use, and a comment still says the UI thread may trim that cache. The column CSV test also spells out the same row-count expression twice. Dead code and stale comments should go so the cache's locking story stays accurate.

The validation cache is keyed by row position, and the comment explains that inserts, deletes and reorders clear the whole cache. `InvalidateRowCache` removes a single entry under the lock. As far as I can tell nothing calls it, and the comment's mention of the UI thread "trimming" the cache probably refers to it. I'd confirm it has no callers before deleting it. Then I'll reword the comment so it says only that the UI thread may clear the cache, which `ClearValidationCache` does under the same lock. Keeping a single-entry path around would invite position-keyed removals that go stale after any shift.

In the test, `count` reads `Output(editor).Layout_Column.Count` directly, and the local `Rows()` right below it repeats the same expression. I'll declare `Rows()` first and set `count` from it, so the baseline and later checks use one definition. The test should still pin down that the row count after the CSV import is measured against that same baseline.